Several type registrations hard-code each type's byte size as a bare number. These are the core physics types such as CollisionCallbackInfo, MapPhysicsData, PhysicsEngineState and PhysicsMaterialData, plus the static-collider state types. The sizes match the structs' layouts only because someone keeps them in sync by hand. If a struct's layout changes and the matching number here is not updated, the registry silently records the wrong size. Each of these types should be registered with the size the type itself declares, so the two cannot drift apart.

In this registration block, each physics type is registered with a literal byte count. Examples are 16 for CollisionCallbackInfo, 40 for CCDSettings, 56 for MapPhysicsData, 12 for ActiveEntry and 8 for PhysicsQueryRef. The task-data entries just below already pass TaskDataBroadPhaseEntryPreStep.SIZE, so the file already mixes the two styles. The trouble with the literals is that nothing ties them to the struct definitions. A field added to StabbingList or BucketEndPointData leaves the registry quietly stale. The same pattern is being cleaned up in the allocator, collections and 3D physics registration code, so this file should follow the same approach.

I'll replace each literal with the type's own SIZE constant. That includes the nested StaticCollidersState.Resolved.SIZE and UnsafeBuffer.SIZE. Another option would be computing sizes at runtime, for example with sizeof on the unmanaged structs. But the codebase already treats SIZE as the authoritative value paired with each explicit layout, and referencing it keeps the registration a compile-time constant. I'll leave EntityFlags at 4 and PhysicsBodyStatus at 1. These look like enums rather than structs with a SIZE constant, so for them a hand-kept number is still what applies.

This only works if every referenced type actually declares SIZE, and that needs a look for each one. Any type without the constant won't compile, and I'll either add SIZE to it or leave its literal in place. Each SIZE must equal the literal it replaces, unless the literal was already wrong, so registered sizes should not change. A test should check, for every registered type, that the registry's recorded size equals the type's SIZE. It should also check that SIZE equals the runtime sizeof of the struct. That catches drift between the explicit layout and the declared constant, which this change no longer guards against by hand.